When the collection bound to the extended text block changes, it only works if every item is an Inline. UI elements or paragraphs, which the initial load accepts, throw an invalid cast exception. Updates should accept the same item kinds as the initial load, so bound content can change safely.

Right now ExtendedTextBlockCollectionChanged clears Inlines and then casts the sender to IEnumerable<Inline> to pass it to AddRange. That cast fails as soon as the bound collection holds a UIElement or a Paragraph. The task says the initial load accepts those kinds too, so I want the rebuild to walk the non-generic IEnumerable and branch on each item. An Inline goes straight in. A UIElement goes through the Inlines.Add overload that wraps it in a container. For a Paragraph, its inlines get added one by one from a ToList snapshot, because adding an inline to our collection removes it from the paragraph while I'd be iterating it. Items of any other kind are skipped silently.

There is also an edge case with re-adding. A UIElement that sat in an InlineUIContainer during the previous rebuild is still parented to that container after Inlines.Clear, so wrapping it again would fail. Before clearing, I set Child to null on each existing InlineUIContainer. Tests should raise the event with mixed Inline, UIElement and Paragraph items, then raise it again with the same elements and check that both rebuilds work.